On Android, when list cells are recycled while scrolling, each reuse attaches another copy of the cell's no-op click handler. The handlers pile up on reused cells. A cell should carry exactly one handler however often it is reused, so it keeps behaving the same without extra subscriptions.

The renderer builds or reuses a native cell and clears Selected and Clickable. It then attaches Cell_Click so that the cell swallows taps instead of the list handling them. When Android hands back a recycled view, that view already has the subscription, and the unconditional `+=` adds another one each time. Detaching before attaching is the simplest fix. Removing a delegate that isn't present is a no-op, so fresh cells work too, and every cell ends up with exactly one subscription. I could track whether a view is already wired, for example with a tag, but that needs state the unsubscribe makes unnecessary.

Cell_Click uses no instance state, so I'm making it static. That way every renderer instance produces an equal delegate. The `-=` then matches even if the cell was wired by a different renderer instance, and the handler no longer keeps a renderer alive. A test should render the same recycled view several times and check that a single click invokes the handler once.